The geometry helpers used when sectioning Revit solids have names that do not say what they compute. One returns the rotation that would line a set of points up with the axes, but its name suggests something else. Another returns the cosine of the angle between two vectors, under a name that hides what it does. Readers of the cap-angle logic and the face-parallelism checks have to open the helpers to know what the tests mean. The helpers should carry names that describe their results, and every caller should use them, with no change in behaviour.

In this file the angle helper runs on the cap point array, after an optional InverseTransformPoints. Its result is checked against 0 to decide whether to rotate. It also runs on sideX_LR and sideX_TB to get secAngle1 and secAngle, which are compared using m_Epsilon. The vector helper drives two tests. An axis is parallel to the direction when the absolute cosine is within TinyTolerance of 1, counted in num. A face is parallel to the direction when the absolute cosine is below m_Epsilon, and then RVect is built from the direction and the normal. The logic is sound. Only the names hide it, so the plan is a straight rename: FindAxisAlignedAngle for the angle and CosAngle for the cosine. No expression or tolerance changes.

CosAngle divides the dot product by the product of the two lengths and returns 1 when that product is zero. So a zero-length axis would pass the parallel test, and a zero normal would never pass the below-m_Epsilon test. I still need to check that DirectionCosine treated degenerate vectors the same way. If it did not, some faces could be classified differently, and that has to be settled before calling this a pure rename.

Other callers of the old names probably exist in other files. All of them need updating in the same change, or the old names need to stay as thin forwards for a while. Tests should pin down CosAngle for parallel, antiparallel and perpendicular vectors, plus the zero-vector case. They should also show that FindAxisAlignedAngle gives the same angle as before for a sample of rotated rectangles and for axis-aligned input, where it should return 0.